The SoE signal validation hardcodes 2048 as the maximum signal count, and it does so in two places. The other SoE validators hardcode their own limits the same way. The limits should come from one shared place, so they stay consistent and can be changed once.

Right now the signals validator compares SignalsList.Count against a literal 2048 in two spots. The first is the throwError branch that raises "SoEInvalidNumSignals" through XNamesSOE.ThrowError. The second is the final return expression, which is also false when repeatedGroups is non-empty. If someone changes one literal and forgets the other, the thrown error and the returned validity disagree. The measurement validators have the same pattern with 32 and 20. I'm moving all of these to named limits on XNamesSOE (MaxNumSignals, MaxNumMeas, MaxNumMeasGroup), since that class already owns the SoE error reporting.

The comparison stays strictly greater-than, so exactly 2048 signals must still pass. That holds only if MaxNumSignals is defined as 2048, which I need to confirm where it is declared. A test should pin this down: 2048 signals is valid, 2049 is invalid and raises SoEInvalidNumSignals when throwError is true, and with throwError false the same counts give the same results without throwing.